The time-window enums that measure definitions use read ambiguously. `PivotRange.Starts` and `PivotRange.Ends` do not say whether they mean the target's start or end, or the pivot's. `TargetPivot.Start` and `TargetPivot.End` use almost the same words for a different idea. Authors writing or checking age bands, the 24-month lookback and the "inside the measurement period" windows have to guess which side each word refers to.

The enum members are being renamed in the shared enum type. Every measure definition needs to use the clearer names, and each window must keep exactly the meaning it has today.

Today this measure file builds its time windows from `TimePeriod` objects. It sets `pivotRange` to `PivotRange.Starts` or `PivotRange.Ends` and `targetPivot` to `TargetPivot.Start` or `TargetPivot.End`. This happens in the age-target unions (Before with LessThanOrEqualTo, plus Overlap), in the upper age bound (After with EqualityOperator.None), and in the advanced-illness encounter window (After, with `targetPivot_dayOf`). It also happens in the two top-level lookbacks (Intersection, LessThanOrEqualTo, offset 24 months, Before) and in the Inside windows on the diagnosis code trigger and on the parent node that the comment says applies to all three alternatives.

The problem is in the naming, not the behaviour. "Starts" on a pivot range sits right next to "Start" on a target pivot. A reader cannot tell that the first describes which end of the target is measured against the whole target range, while the second picks a point on the pivot. The shared enum is getting names that spell this out, so this file will probably stop compiling until its references follow.

I could add aliases or per-site comments instead of renaming. Aliases would let the old, ambiguous words keep spreading into new measures. Comments would repeat the same explanation at dozens of call sites across many measure files. A clean rename makes every call site say what it means.

The rename has to be strictly one-to-one, so the mapping is what needs care:
- `Starts` becomes `TargetStartToWholeTargetRange`.
- `Ends` becomes `TargetEndToWholeTargetRange`.
- `Start` becomes `PivotStart`.
- `End` becomes `PivotEnd`.

It would be easy to slip on the lookbacks, which pair a start-based range with an end pivot. Those must stay `TargetStartToWholeTargetRange` with `PivotEnd`, so that the 24-month reach back through the period and the 12 months before it is unchanged. Everything else on each `TimePeriod` stays as it is: `pivotDirection`, `equalityOperator`, `offset`, `timeType`, `logicalOperator`, `type` and `targetPivot_dayOf`. Where only `pivotRange` is set, as on the Inside windows, the target pivot keeps its default and I leave it alone. The existing comments about the end pivot lying inside the measurement period still read correctly.

Other measure files need the same treatment. At least one also uses `TargetPivot.MeasurementPeriodStart`, which is folded into `PivotStart` there. I still need to check whether anything outside code refers to these members by name, such as serialized definitions, stored configuration or string lookups. I also need to check whether their underlying numeric values are kept. If either is true, renaming or renumbering could change persisted data even though the source compiles.

A test should pin down that the rename is behaviour-neutral. For this measure, building the logic tree before and after should give identical windows. The test should cover the age bands, including the second target for the upper end of the 65-to-80 band, and the advanced-illness encounter and diagnosis windows. It should also check the 24-month lookback anchored on the pivot end. A small assertion that each old member maps to the expected new member, with the same evaluated meaning, would catch a start/end swap. That kind of swap still compiles but silently shifts a window.